In the run-out measurement setup, some CAD selection steps (the CAD slice, the slice calculation, the run-out point on the surface, and the tangent and middle points) are built without any error message or drawing colour at the place where the sequence is put together. The perimeter-point steps in the same sequence already state both. As a result, you cannot tell from the setup what a user will see when one of those steps fails, or which colour it draws in. Each step should carry its own clear error message and colours, set where the sequence is assembled, so failures are reported specifically and the drawing is consistent.

This file builds two selection sequences. The first is the full run-out sequence. The second is the shorter update sequence, which sets the selection point from DP1 and then re-slices and recomputes runout1. In both, CADSelectSliceCAD, CADSelectSliceCADCalculate and CADSelectRunOutPointOnSurface are created with only their data arguments. In the full sequence, CADSelectTangentAndMidPoints is too. Whatever message or colour those steps use is decided inside the classes, probably as built-in defaults. Steps like CADSelectPerimeterPoint already take an error text and a colour, CADSelectSliceInWorkplaneCADCalculate already takes an error text, and the perimeter step's serialized form stores the message base and colour. I want every step in the sequence to follow that pattern.

I could keep the short constructors and just add optional parameters. I prefer to have the callers spell the values out. Hidden defaults drift between call sites, and the message is what a user actually reads when a step fails. So I pass these:
- "error during slicing CAD" to both slice steps, with black for the slice drawing.
- "error during calculation of runout point" to the run-out step, with blue and green.
- "error during calculation of middle and tangent points" to the tangent and mid-point step, with black, fuchsia and indigo and a trailing false.

What that last boolean means still needs a check against the constructor. It probably mirrors the DrawRT flag on the perimeter steps. The update sequence must use exactly the same strings and colours as the full one, so that a re-slice reports and draws the same way. I also need to confirm that the matching constructor signatures and their XML counterparts change with this. Any other caller of these constructors elsewhere in the project has to be updated too.

A test should build both sequences and check that each of these steps holds the expected message and colours. It should also check that serializing and reading back a sequence keeps them. Finally, a failing slice or run-out step should surface its specific message, not a generic one.